The grid wrapper code is cluttered with casts that do nothing. Examples are casting grid.Selection to a range-region type and casting indexer results to Cell with "as". This noise hides intent and trips code-analysis warnings. The casts should go, with behaviour left exactly as it is.

Right now SelectedPositions casts grid.Selection to SourceGrid3.RangeRegion before calling GetCellsPositions. The two cell accessors return grid[row, col] as Cell, once for fixed header rows or columns and once for normal cells. Both are guarded by RowsCount and ColumnsCount checks. These casts are probably redundant. The selection type likely already exposes GetCellsPositions, and the indexer likely already yields a Cell. The same pattern shows up across the grid controls: GridVirtual and Control casts on grid, (Cell) casts, and float/int casts. So this is a codebase-wide cleanup of redundant casts, not a fix for one file.

I am dropping the casts rather than rewriting the accessors, because the bounds logic and null returns are fine. The one risk is the "as Cell" form. If the indexer's declared type were wider than Cell, that cast would turn a non-Cell into null. So I still need to check the indexer's return type to confirm the result is identical. The build succeeding is the main test. A light check that SelectedPositions and the out-of-range null returns behave as before would pin it down.